Several of our hand-written web pages, including the sobre detail page, each build their own HTML document prologue (doctype, charset, title, opening body) as a literal string. Each also carries its own small helper for label/value table rows, and these helpers differ slightly: one trims the value and one doesn't. The pages should share one common way of starting a page and rendering a labelled row, so every page gets the same header markup and the same row format and encoding. Changing that markup later should then mean one edit, not a hunt through every page.

Right now this page picks cursor 0 or 2 based on AV8EntreEmpresas and builds a title from the sobre id. It then writes a literal "<!DOCTYPE html>…<title>…</title></head><body>" string followed by the h1. The SOBRE table comes from a static Fila helper that returns "<tr><th>label</th><td>encoded value</td></tr>" strings, which are glued together into two WriteHtmlText calls. Other pages do the same job with their own Row method, and Row also applies StringUtil.Trim to the value. That is the same thing written three or more times with small differences, and nothing keeps the prologues in step.

I'll move the page opening into a shared GxWebStd.gx_page_start(context, title) and the rows into GxWebStd.gx_label_row(context, label, value), then delete Fila here and Row in the other pages. GxWebStd already writes headers and buttons, so it is the natural home for these. I'm not keeping a per-page wrapper, because per-page wrappers are how the copies drifted apart in the first place. Since the shared row writes straight to context, the opening table tag has to go out on its own. The Estado and Fecha rows then follow, and the "Consultar desde" and Token rows still appear only when the sobre is not between companies. Each page still writes its own closing "</body></html>". I need to confirm the shared row encodes the value as Fila did, and decide whether it trims the way Row did. Adopting one behaviour will quietly change the output of the pages that used the other. Pages that lack the GeneXus.WebControls using need it added.

A test should request this page with and without AV8EntreEmpresas and check several things. The document opens with the shared prologue carrying the composed title. The SOBRE table holds Estado and Fecha rows in order. Token and "Consultar desde" rows appear only in the non-entre-empresas case. Values containing markup characters come out encoded.